Doc comments across the ProcGen code cite sections of a spec document ("ТЗ §15.3", "§15.1", "§15.2"). Readers of the code cannot look those sections up, so the references mean nothing to them. The comments should describe the code in their own words, without pointing to spec section numbers.

The palette class summary says the palette follows "ТЗ §15.3". The summary on DefaultColor says the built-in colours follow "ТЗ §15.3". The mesh builder and Deform comments use the same kind of tag, "§15.1" and "§15.2". A reader of the code cannot follow these links, and the wording around them already says what matters: a strongly muted snow-and-ice palette, a fallback to built-in defaults when the asset is missing, and magenta for unknown keys. So I drop only the reference and keep each sentence otherwise as it is. In PaintWhere the parenthetical about snow on top and rust in patches stays, minus its "§15.2:" prefix.

This touches comments only. Behaviour and the Hex values in DefaultColor stay as they are, so no test is needed. Other ProcGen files probably carry similar "§" tags, and I should search the project for them so they are cleaned up together.